When the tree fails to load on these responsible-person forms, the error is silently swallowed and the user sees an empty or stale tree with no explanation. The failure should be reported to the user instead. Also, the maintenance dialog opened from the modify button should be properly released after it closes.

Right now the tree-loading method ends with a bare catch that discards any exception. If building the tree fails, nothing tells the user, and that makes problems hard to diagnose. btnModify_Click already catches exceptions and reports them, so the loader should probably do the same. I'll have the loader's catch show ex.Message through MessageEx.WaringMsg, the helper this codebase already uses. Separately, btnModify_Click creates frmFZR_Manage_KC, calls ShowDialog, and never disposes it. A modal form is not disposed automatically when it closes, so each click leaks its handles until finalization.

I'll wrap the dialog in a using block. LoadTree still runs afterward, so the edits still appear. The sibling forms for frmFZR_Manage and frmFZR_Manage_JL have the same two problems and get the same fix. A test should check that a loader failure raises a warning instead of passing silently, and that the dialog is disposed after it returns.